The loop variable that strips an existing emotion tone tag from the start of the text is named `either`, which says nothing about what it holds. Give it a clear name so the tone-tag replacement logic is easier to read and maintain. Behaviour must stay exactly the same.

When the selected option is not a vocal cue, the code walks every entry in EmotionTags that is not a vocal cue. If `current` starts with that entry's BracketTag under the `cmp` comparison, it cuts that prefix off, trims leading whitespace, and stops at the first match. The comment explains the intent: a tone tag sits only at the very start, and only tags from the current language's list are recognised. The variable is called `either`, which is unclear and hides the fact that it is a tone tag. Renaming it `toneTag` fits the "Duygu tonu" comment and the `!t.IsVocalCue` filter.

This is a pure rename inside the loop. It does not touch the lambda's `t`, the `cmp` comparison, the Substring/TrimStart step, or the break. It does not widen the check to tags from other languages either. The name is local, so nothing else needs updating. Existing tests for replacing a leading tone tag should pass unchanged. No new test is needed beyond confirming that a leading tag is still removed once and that a tag typed in another language stays in the text.